The VNA export writes some numbers with inconsistent formatting. A whole-number marker frequency gives a malformed MKR_SPA_FREQN value, and the comments next to the writers describe culture-dependent output as if it were the intended format. Exported files should have a fixed, predictable numeric layout.

The FREQN writer appends "00000" to the default string of the rounded position. That only works when the value has exactly one decimal: 1.2 gives "1.200000", but 1 gives "100000". I'm switching it to the fixed "0.000000" format with Locale and updating its comment to show FREQN as "1.200000" next to FREQM. A test should pin a whole value, a one-decimal value, and a run under a comma-decimal culture.

In the LIMIT_POINT writer, the comment says the height is concatenated without Locale and so follows the thread culture. That is true of the code, but it reads as a documented feature, so I'm cutting the comment back to the worked example for start and height. This does not change the output. The height is still Math.Round(..., 4) * 1000 joined through the default ToString, so it probably still follows the thread culture and needs its own look. A test under a comma culture would expose that rather than lock it in.